In BulidManage, two locals have unclear names. In InitDefault the default building is held in a one-letter variable `a`, and the split `house_range` config value is called `toinRange`, which looks like a typo. Both should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

InitDefault creates a default building with InitBuild("1000"), sets its Com, and adds it to buildData.BuyID. All of that happens through a variable named `a`, which tells a reader nothing. Further down, the config setup splits dv["house_range"]["value"] on ';' into `toinRange`, then takes min_range from index 0 and max_range from index 1. The name `toinRange` does not match the key it comes from. I am renaming them to `build` and `houseRange`. Both are method locals, so nothing outside the two methods can refer to them, and no other code needs to change.

The class name BulidManage and field names such as min_range are also oddly spelled, but renaming those would reach other files. I am leaving them alone to keep this a local, behaviour-neutral cleanup. A test only needs to confirm that the code still compiles and that min_range, max_range and the default BuyID entry come out exactly as before.